A new workspace saved with file-change triggering turned off, a schedule on Sunday, or unlimited retention comes back from the database with triggering on, Monday, or 10 versions. The values the user actually chose need to be stored, because the saved settings change when and how backups run.

In the EF configuration, TriggerOnFileChanges, the schedule's DayOfWeek and the retention policy's MaxVersions each have a HasDefaultValue. That default marks them as store-generated on insert. So when the property holds the CLR default (false, 0, 0), EF treats it as unset, leaves the column out of the INSERT, and the database fills in true, 1 or 10. Sunday as 0 and 0 meaning unlimited are real user choices, and so is false. The existing comment on DayOfWeek already says the default only applies when the database supplies the value, which is exactly where the trap lies.

I can drop the defaults, or I can add ValueGeneratedNever so that EF always sends the value while the column default stays for rows written without the column. I choose ValueGeneratedNever because it keeps the schema and the migrations as they are. Other properties such as MaxAgeDays and TimeOfDayMinute have CLR defaults that equal their column defaults, so I leave them alone. A repository test should add a workspace with false, Sunday and RetentionPolicy.Unlimited, reload it, and assert (false, 0, 0).